The trigger-assignment loop is cluttered with redundant casts. The foreach variable gets copied into a second Attrib that is cast again, and there are double casts through object. This makes the matching logic harder to read. It should be tidied up with behaviour unchanged.

Right now the foreach already casts each element of xListElementsAttrib to Attrib as attList. The body then declares att as a second cast of the same value. Later it casts att to Attrib a third time when reading Parent.Name. The Find lambda and the GetReferenceToElement call go through (DataUnit)(object), which only matters if a direct cast wouldn't compile. The elements are IICFElement, and DataUnit is probably a class implementing it, so a direct explicit cast should be legal and should behave the same at runtime.

I'll name the loop variable att, drop the copy, and cut the casts to a single (DataUnit) wherever they're needed. The comment above the loop says non-Attrib elements throw and the catch turns that into false. That still holds, because the foreach cast stays. Name-only matching with first-wins also stays. A test should confirm that the RO path with a matching parent name, the no-match path, and the mixed-element false result all behave as before.